The client's end-to-end tests drive the mailbox through player chat threads, but nothing exercises a battle report. A PvP fight result the server sends as a mail should appear under the Reports tab. Opening it should render through the report template: a title naming the defender, the player info block, the failure text for a target under protection, and no coordinate link. A test should cover that whole path so regressions in report listing or rendering get caught.

The existing tests in this fixture seed the fake server with mails and pump the game until the message proxy has the data. They open the mailbox, click rows and assert on the list items, and each one ends by closing the MESSAGE_DIALOG window through its head close button and running a frame. The chat thread test already follows that pattern. I want a sibling test for reports that reuses the same helpers: ServerHolds, Mail, OpenMailbox, Rows and Window.

The fight payload needs the fields the report template probably reads: succ 0, winner 1, target_objtype 2, coordinates, done_time from Settings.ServerTime, and attacker and defender ids and names. The attacker is the local player, taken from PlayerProxy.Instance.playerId. I nudge the proxy with CheckNewMessage on max_id_report and then pump until GetMessageCountByViewTab(REPORTS) is 1, so the UI isn't opened before the data lands. After switching to tabReports there should be exactly one row. Clicking it should put a ReportListItem into the mailbox content.

Expected text comes from localisation, so I build it with the same T() extension and a player parameter rather than hardcoding strings. That means importing SELSAVIO.I18N. The assertions pin the attack-city title with "Rival", an active playerInfo, lblfailDesc set to the haveprotect text, and an inactive linkCoord. The chain from succ 0 and target type 2 to those results is my reading of the template and still needs a check against ReportListItem. I run one frame before closing the dialog so the report's deferred layout settles. The close itself matches the other tests.